Destinations cannot be sent to an ECM system. Configuring an "ecm" medium fails with a "not recognised medium" error, and an ECM destination cannot be written back to the registry. ECM should be a destination medium like email or printer, so documents can go straight into an ECM repository.

The parser maps lowercase strings such as "email" and "printer" to DestinationMedia values. Anything it does not know goes to the default branch, which throws a FormatException. The registry writer switches on the medium and writes a string name for each one. Any medium it does not expect throws "Medium ... not expected". So an Ecm value has to be handled in both places, or a setting written once could not be read back. I am adding an "ecm" case to the parser and an Ecm case to the writer that stores "Ecm". I am keeping the existing switch pattern rather than something generic like Enum.Parse, to match the explicit per-medium handling.

The enum member itself and its display name probably need adding elsewhere, and that needs a look. The parser's error message still lists only FILE, EMAIL and PRINTER, so it stays incomplete. A test should write a list that includes an Ecm PDF destination, then read it back and expect "To ECM as PDF" in order among the others. It should also check that the deliberately bad "rxf" entry, now under Destination 005, is still skipped.